In PrefBool.Merge, the incoming value is held in a local called `flag`. The name says nothing about where the value comes from, so the merge rules and the dirty check are hard to follow. Rename it so it plainly reads as the value received from the server, with behaviour left unchanged.

Merge casts `_value` to bool and stores it in `flag`. With `_override` it takes that value outright. With MergeType.Greater it ORs it with `this.content`. With MergeType.Local it applies it only when `HasKey()` is false. It then marks the pref dirty when the incoming value differs from the merged `content`, and returns 2. The existing comment already says the incoming value is "what the server sent." The name `flag` hides that, and the `flag != this.content` dirty check reads as arbitrary. Calling the local `serverValue` makes each branch read as "local versus server."

This is a pure local rename. The signature, the branch order, the SetValue and SetDirty arguments and the return value all stay the same, so no callers need to change. Any existing tests of the override, Greater and Local paths and of the dirty flag should keep passing unchanged.